The ODXLinkTargetViews view classes have accumulated names that don't say what they hold or are plainly misspelled. In the FunctClass view, the helper that merges a parent view's entries is spelled with a stray triple "s". Other views use leftover local and parameter names copied from elsewhere. These should read correctly so the inheritance code is easier to follow and search. Behaviour must not change.

In this view, InheritFromProtocol, InheritFromEcuSharedData, InheritFromFunctionalGroup and InheritFromBaseVariant each build an IdrefFunctClassView with imports turned off. Each then hands it to a private helper that walks the view's key/value pairs and, per the comment, goes through Add so IDs already present win. The helper is named InheritFunctClasss, which is a misspelling of the plural. I want it spelled InheritFunctClasses. That matches the naming the sibling views use for their merge helpers, such as InheritPhysicalDimensions and InheritVariableGroups. The method is private, so renaming it is only a matter of updating its declaration and those four callers in this file. I'll still search the file for any other reference, including in comments. The parameter iFunctClassView already fits, so it stays.

This is part of a wider cleanup across the same namespace. There, names left over from other views or from abbreviation become descriptive ones. The table-row helper now speaks of rows instead of tables, and its doc comment and the comment in GetEnumerator follow the new name. I'm deliberately not touching the merge logic or the Add priority rule. The point is a pure rename, so there is nothing new for a test to pin down. The existing behaviour is what matters: a child's own entries keep priority over inherited ones. A compile plus the current tests should confirm that nothing moved.